The plugin entry class refers to names in a noisy way: a file-level alias for the constants class it already sits beside, and global-qualified calls into the SailPlay plugin. I want these references written plainly, with behaviour exactly the same, so the startup and shutdown code reads cleanly.

The class lives in namespace Plugin, yet the file declares an alias mapping Consts to Plugin.Consts. Inside that namespace, Consts already resolves to Plugin.Consts through normal lookup, so the alias adds nothing. Both the attribute argument and the Run arguments (ProjectName, ReleaseType, ReleaseVersion) should bind to the same members once the alias is gone. Startup calls global::SailPlayPlugin.Plugin.Run and shutdown calls global::SailPlayPlugin.Plugin.Stop. Dropping the global:: prefix is only correct if SailPlayPlugin, looked up from inside namespace Plugin, still reaches the top-level namespace.

That is the real risk. C# checks the enclosing Plugin namespace before the global namespace and the file's using directives. If anything named SailPlayPlugin exists under Plugin (a type, nested namespace or alias), the shorter name would bind to it or fail to compile. The prefix was probably there to guard against exactly that. I still need to check the project for such a name before going ahead. Keeping global:: would be the cautious choice, but it adds clutter if no clash exists. The check is mainly a clean build. Beyond that, I want to confirm that Run still gets the subscriptions and the three constants, and that Stop still runs inside the existing InvalidComObjectException handling.